The multiview handler instance on uarttransferclass is being renamed. Its old name, multiviewSpO2Handler_Inst, suggests it serves only SpO2, though it does the general multiview work. The DCB read, write and erase calls in the MultiViewSpO2 data handler must use the new name, or the project won't build.

In this file, the DCB read, write and erase wrappers each call uarttransferclass.multiviewSpO2Handler_Inst. If the call returns something other than true, the wrapper logs a message such as "DCB_Read API Result Failed" inside a try block. The shared instance is being renamed to multiviewHandler_Inst on uarttransferclass, the same name the other MultiViewSpO2 handler files use for subscribe/stop, clock calibration, sample rate, file-system logging and low-touch calls. The old field name will no longer exist, so every reference to it has to move.

I am only swapping the identifier. The `!= true` checks, the log messages and the exception handling all stay as they are, so the behaviour is the same. I could add a temporary alias under the old name, but I won't: that keeps the misleading name around. I should still search the rest of the project for multiviewSpO2Handler_Inst. The build is the real test, and a DCB read/write/erase round trip afterwards should behave the same as it did before.